The main window's startup, save and help code, and the code it calls, uses names that say nothing: command-line arguments are read as string_0 to string_7, and the event hub, selection manager and path helper expose members like method_23, method_37 or smethod_7. The reader depends on comments to know that one string is the dashboard and another the credential name. This makes launch-argument handling and shutdown saving hard to review and easy to break. These members should have descriptive names, used the same way in every caller, with behaviour unchanged.

ProcessLaunchArguments opens arguments.string_0 as a document through EventHub.Hub.method_23, waits a second, then searches the saved connections when string_1 is set and string_3 is empty. It filters by name or URI depending on string_2, connects the first match through method_6 with credentials from string_7, string_5 and string_6, and selects it with ShellSelectionManager.method_2. It then looks for a dashboard plugin by string_3 and builds an ad hoc connection, raising method_37 with ImportCompleted before method_5 connects it. SaveWindowState calls method_35, builds the config path with smethod_7, and logs failures with method_47. The help handler raises method_37 with ViewCommand.ShowHelp.

The logic is sound. The problem is the names. The comments end up explaining which string holds the dashboard and which holds the credential name, and that is brittle. The usage fixes the mapping. string_0 is the document file, string_1 the connection, string_2 how to match it ("name" or "uri"), string_3 the dashboard, string_5 the user name, string_6 the password and string_7 the credential name. I will name them DocumentFile, Connection, ConnectionBy, Dashboard, UserName, Password and CredentialName. I will also reword the comments so they use those names instead of string_3 and string_7.

Adding wrapper properties or more comments over the old members would leave two vocabularies in place. Callers already disagree. One handler calls SetSelection, ConnectAndShowInWindow, ShowPropertiesForObject and ExecuteViewCommand, while this file calls method_2, method_5 and method_37. So I will rename at the declarations and settle on one set: SelectItem, RaiseConnectConnection, RaiseConnectConnections, RaiseEditCommandForObject, RaiseViewCommandOf, RaiseFileCommandForFile, WriteLogEntry and ExpandPath. There are two view-command raisers, one taking the enum and one taking ViewCommandEventArgs. They need distinct names, RaiseViewCommandOf and RaiseViewCommandExecute, so overload resolution does not blur them. Before naming method_35, I need to check its body. SaveWindowState calls it, and "client area clicked" is only right if that is what it actually raises.

Behaviour must not move. That covers the one-second sleep, the skip of the saved-connection search when a dashboard is given, and "first match only". It also covers ImportCompleted coming before the connect call, and credential mode 2 when a user name or password is given versus mode 4 when only a credential name is. The ViewCommand member ShowHelp becomes Help. Every subscriber that switches on it has to follow, or help silently stops working. connection.method_0 and method_13 act as the name and URI in the filters. I will leave them for now rather than widen this pass.

The compiler will force updates at every call site. That includes the CommandLineArguments class, the EventHub and ShellSelectionManager declarations, and the ViewCommand and EditCommand enums, where const_6 and const_0 become AddConnection and AddRootConnection. It also includes the WINDOWPOS field int_4, which becomes Flags, and the path extension method. A comment in the move/reorder code still says method_6 can return null, and it should say GetSelection. Anything that reaches these members by reflection or by string name would not be caught by the build, so I still need to search for that.

The build is the main guard, but a few tests would pin behaviour. Parsing a command line with a connection and "name" should connect only the first connection whose name matches, ignoring case. With "uri" it should match on URI instead. With a dashboard given, the saved-connection search should be skipped and an ad hoc connection created. That connection should get credential mode 2 when a user name or password is supplied and mode 4 when only a credential name is. Pressing help should raise the Help view command. The saved preferences file should still land under the expanded configuration path with the same file name.